Several helpers in the assembly analysis code have names that do not match what they do. The mate-graph builder has a generic name, the contact-graph builder is named as if it handled all relations, and the two component predicates read as if their meanings were swapped. The occlusion threshold constant is also oddly named. This misleads anyone reading the context-image planning logic. The names should describe the actual behaviour, and the behaviour itself must not change.

Right now `BuildGraph` takes the components and an `AssemblyMateRelation` list, and the planning code stores its result as `mateGraph`. The contact counterpart, `BuildRelationGraph`, is stored as `contactGraph`, and the two are then combined through `MergeGraphs`. The predicate `IsHouseOrCoverAssemblyComponent` does not test the category directly. It returns true for review scope "assembly_context_only" or when `ShouldReviewAssemblyComponent` agrees. Meanwhile `IsAssemblyContextRole` is the one that checks for "housing" or "inspection_cover". Each name describes the other's body. In the occlusion analysis, `ratioAcceleratedThreshold` is simply the 0.5 cut-off for marking a direction occluded. Nothing about it is accelerated.

I'll rename each symbol after its body and leave the bodies alone. The two graph builders take different evidence types and feed separately named variables. Merging them into one generic builder would be a real refactor, and that is outside what I want here. The same rename pass also needs to reach the hole-pattern and entry-face helpers elsewhere (`LocalMean`, `AtLeastTwoOffAxisPattern`, `FollowConcentricPlanarLocators`, `Build`), and every call site has to follow, including the neighbor check in the context-image planner. I still need to look for any other callers of the two predicates. With the names effectively trading places, a stale call site that still compiles would silently invert logic.

Since behaviour must be identical, tests should pin the outputs rather than the names. The occlusion comparison stays strictly greater than 0.5, so a ratio of exactly 0.5 is not occluded. A near-zero target area still yields ratio 0. Context-image plans for a known assembly should come out unchanged, especially where an internal neighbor is excluded because it is an assembly-context-only component.